FindTank's Update re-checks for a missing enemy_base in each of its separate blocks, and FindbaseSample repeats the same pattern. The wanted outcome is that Update stops at once when no enemy base is set, with no change to the arrow or button behaviour, so the code is easier to read and keep in sync.

Right now Update returns early only when canAlert is false. Every block after that tests enemy_base != null on its own: the LookAt block, the block for distance under 10f that shows enableTank_btn and hides the arrow, and the block for distance over 10f that hides the button. When enemy_base is null, none of these blocks do anything. Folding the null test into the opening guard, alongside !canAlert, therefore gives the same result and lets the distance conditions drop their own null checks. The thresholds and the gap at exactly 10 units stay as they are, and the comment about that gap still holds.

A destroyed base should probably be handled the same way, because Unity's overloaded null comparison should treat it as null and the early return would catch it. The null test left inside the activeInHierarchy condition becomes redundant but does no harm. FindbaseSample gets the same guard so both scripts stay alike. A test should confirm that a null enemy_base toggles nothing and throws nothing. With a base assigned, the arrow should still point at it and the button should switch on either side of the threshold.